Every test run that uses the server fixture leaves a freshly created game-server data directory behind in the system temp folder. These directories pile up across runs and never get cleaned. The fixture should remove its own copied data when it is disposed.

Right now the constructor builds a unique temp path from a "game-server-data-" prefix plus a GUID, then copies every shipped data file into it. The path lives only in a local variable, so Dispose has nothing to go on. It disposes the Server and stops there, and the directory stays on disk for good. With a new GUID per fixture, each run adds another copy.

The fix is to promote the path to a readonly field, initialized where it is declared, so both the constructor and Dispose can reach it. Dispose then removes the directory recursively. I delete only after Server.Dispose, because the server may still hold files open or write to them while shutting down. Deleting first could fail, or race with those writes. If the server keeps no open files after disposal, the recursive delete should succeed. I should still check that Server.Dispose really releases every handle. A useful check is that the temp directory no longer exists once the fixture is disposed.